Provider tables can't hold a row that names no implementing class and only gives extra aliases for an algorithm another row already defines. Such a row fails when the table is loaded. We want these alias-only rows accepted, so aliases can be declared separately from the class entry.

Right now updateEngine asks info.getEngineClass().getName() for every row and always puts propertyName + "." + defName mapped to that class name. A row built without a class has a null engine class, so this call would throw. Even if it didn't throw, writing the default entry would clobber the mapping another row sets. The factory newEngineInformation also resolves className through Class.forName, so a null name never gets this far today. For that reason I'm also giving it a path that takes the engine type from its property name and keeps the class null, and making toString print "none" when there is no class.

In updateEngine I compute itfName as null when there is no class and skip the default put in that case. The alias handling that follows still runs under the same type and name. I'd rather skip the put than fall back to some placeholder class name, because any placeholder would overwrite the real entry depending on row order. One edge case still needs a look: the alias code below may use itfName directly, and it must not store a null value. A test should register one class row and one alias-only row for the same name, in both orders. It should confirm that the default entry keeps the real class and that the aliases resolve to it.